Several rows on the Protection page come up blank or do nothing when used. This includes the selectable rows that have a checkbox, a title, a description and a status. Their bindings ask for property names that the row models do not expose, so the text stays empty and ticking a box is not written back to the item. The rows should show their real values and keep selection in sync with the model.

The selectable row template binds the checkbox to IsSelected, the title to Title, the description to Description and the right-hand status text to Status. Every binding resolves by name against the row's DataContext. Judging by the companion templates being renamed to Name, Status, ExePath, When and so on, the row models probably expose different names. For this row those look like IsChecked, Label, Hint and Size, though I still need to confirm them against the model class. A binding to a missing property fails silently. The text ends up empty, and the two-way IsChecked binding has nothing to write into, so selection is lost.

I'm renaming the binding paths rather than adding alias properties to the models. The models' names are the ones the rest of the page uses, and aliases would spread duplicate state. I'll update the comment too, since it names the bound property. The status column now shows a size, which is fine because it is just text in the third column. A test should bind a sample item, check that the label, hint and size texts appear, and check that toggling the checkbox flips IsChecked on the item.